Uninstalling the service leaves the server certificate in the LocalMachine personal store whenever that certificate is expired or untrusted. If the thumbprint can't be read from the registry, the store is also left open. The uninstall should remove the installed certificate whatever its validity. It should always close the store so cleanup is complete and no handle leaks.

The uninstall path opens the LocalMachine My store read-write. It reads the certificate thumbprint saved under registryBase and calls Certificates.Find with FindByThumbprint and validOnly set to true. Because validOnly filters out anything that fails chain validation, an expired or self-signed/untrusted certificate is never matched and so never removed. That is exactly the kind of certificate most likely to be lying around at uninstall. The thumbprint already identifies the one certificate we installed, so there is no reason to also require it to be valid. I'll pass false.

The second problem is that certStore.Close() sits inside the ResponseCode == 0 branch. If the registry read fails, the store stays open. I'll move the Close after the if block so it runs on both paths. I'll keep the existing comments in step. A try/finally would also cover exceptions thrown by Remove. That is a broader restructuring than this fix needs, though, and the surrounding method's error handling still needs a look before I decide on it.

A test should install an expired certificate, record its thumbprint, run uninstall, and confirm the certificate is gone. It should also check that a failed registry read still closes the store.